The report controls still refer to the custom drawing controls and report protocol types under the old `Gnnt` namespaces. Those libraries now live under `Zenvovel`, so every report screen, including the purchase-order issue report, has to point at the new namespaces to build and run.

In this designer file, `InitializeComponent` creates `dgvIssuePurchaseOrderInfoReport` as `OwnDrawControl.Gnnt.Control.MyDataGridView.MyDataGridViewPage`. The private field further down is declared with the same fully qualified type. Designer code writes out full type names and does not rely on `using` directives. That means a namespace rename in the control library breaks this file in exactly two places: the construction and the field declaration. I change both to `OwnDrawControl.Zenvovel.Control.MyDataGridView.MyDataGridViewPage` and leave the property setup and layout as they are.

I can't fix this with a namespace alias or by keeping a shim for the old namespace. Sibling report controls, the handle classes and the tab-control hosts all reference `OwnDrawControl` or `ReportProtocol` namespaces, through `using` directives as well as full names. So the rename has to be carried through every file, including `using` lines for `ReportProtocol.*.VO` and the scroll, panel and tab-control namespaces. Any file still using `Gnnt` fails to compile. The real check is a clean build followed by opening this control in the designer, to confirm it still resolves the grid type.